In the MP7 showcase, the attachment fitted on the bottom rail is not treated as the gun's bottom part. The script records it as the top part and leaves the bottom part empty. The first visible bottom-rail part should be the one the script handles as its bottom accessory, so that bottom-rail attachments behave like they do on the other guns.

At start-up, shootgunmp7 walks each rail array of guncode and keeps the first part whose Renderer is enabled. The barrel, top-rail and side-rail loops fill barrelnow, muzzlenow and sidenow. The bottom-rail loop, though, fills topnow, and a comment even says so. The showcase scene setup clears sidenow, topnow, bottomnow, muzzlenow, barrelnow and magazinenow before the script runs, and leaves the choice to the script. So on the MP7, bottomnow probably never gets a value, while topnow holds a bottom-rail part. The code that follows says the first visible bottom accessory gets special treatment, and it would find nothing there.

The fix is to make the bottom-rail loop test and assign bottomnow, the same way the other loops guard on their own field, and to drop the misleading comment. I would rather fix the target of this one loop than rework the others. If no bottom part is visible, bottomnow stays null as before. A test should fit a visible bottom-rail part on the MP7 showcase and check two things: that bottomnow is the first enabled entry of bottomrailmaterial, and that topnow is not taken from that array.